The plan-evidence summary has an item for destruction records that have not been confirmed as destroyed. It counts and lists those records from the raw destroy store. The destroy page presents the records through its own view, so the summary count and the page's list can disagree. The summary item should count and list exactly the records the destroy page shows, so a user who clicks through from the summary finds the same set.

Right now the "destroy" evidence item calls destroy.List(0) twice, once for the count and once for the details. It filters both with Destroyable and formats each detail as name plus state. The item's page is "destroy", so whatever the user lands on should match it. The destroy page probably goes through DestroyViewAsync, which may shape the records, for example by deriving state, so counting the raw list can give a different number. Calling the list twice also means two separate reads that could drift apart.

I'll call DestroyViewAsync(0, ct) once near the top, next to the other inputs (log entries, PlanFactsAsync, pcCheck.Assets()), and take its Items. The count and the detail lines both come from that one result. That keeps the two consistent and reuses whatever logic the page relies on, instead of repeating its shaping here. I still need to confirm that Items exposes Name and State and that Destroyable accepts that item type. Otherwise this won't compile or the predicate won't fit. The awaited call adds one more async step, with the same cancellation token as the other calls. A test should seed destroy records whose raw state differs from their view state, then check that the evidence count and the first 20 detail lines match what the view reports.